Async work sent to the UI thread through the helper that awaits its completion always runs at normal dispatcher priority and cannot be cancelled. Callers need to queue such work at a lower or higher priority, and to drop it if it is no longer wanted before it starts.

Right now InvokeSynchronouslyOnUI takes a Func<Task>, hands it to UiDispatcher.InvokeAsync with no other arguments, and unwraps the nested task, so every call runs at the dispatcher's default priority with no way to cancel. The cause is just the missing parameters: the dispatcher overload already accepts a DispatcherPriority and a CancellationToken. I add both as optional parameters, defaulting to DispatcherPriority.Normal and default(CancellationToken). Existing call sites then compile and behave the same, and I don't need a second, differently named helper. The new token type needs the System.Threading import.

I should still check how InvokeAsync treats a token that is cancelled before the operation runs. I expect the outer task to be cancelled, and Unwrap should carry that cancellation through. Once the delegate has started, the token probably has no effect, since the delegate doesn't receive it. The other callers that want these options need updating too. Tests should pin down three things: the default priority stays Normal, a token cancelled beforehand gives a cancelled task without running the action, and a lower priority lets Normal-priority work queued earlier run first.